The global blinds view for blinds without rotation has no way to open the blind groups page, unlike the other global blinds views. Users on this view are stuck with level, raise/lower and auto controls and cannot drill into the groups. Add the same detail entry point here, placed below the auto status. The view also needs a single, clear construction path so its layout is built exactly once, after the XAML resources are ready.

Today this file declares its own constructor that calls InitializeComponent and then BuildLayout. The other partial of the view, in the same Blinds namespace, already has a constructor that swaps the grid and slider styles in Resources by form factor, so two constructors compete. BuildLayout then replaces Content with a StackLayout of the level label, raise/lower layout, Slider, auto button and auto label. I want one constructor, probably the one in the other partial that does the resource swaps. It should call BuildLayout last, so the XAML-set Content is replaced only after the style keys are in place. That means dropping the constructor and the XamlCompilation attribute here and declaring Slider as a private StepSlider property in this file, since BuildLayout still places it in the stack.

For the missing feature I'd rather reuse the existing GlobalBlindGroupDetailImage_Tapped handler than write a new navigation path, so this view behaves like its siblings. That handler still needs a look to confirm it is reachable from this class and matches the Touched signature. I append a TouchButtonImage, 40 high, themed through ImageThemeManager with the "ic_device_lights_detail_button" key, as the last child. If that key is missing from a theme the button may render empty, which is worth checking. A UI test should find "BlindsDetailButton" below the auto label, tap it and land on the blind groups page. It should also check that the layout is built only once.